The airship test in the air tests is weak where it matters. It only checks that the ship loaded "some" of the home town's product and that cargo either vanished or shrank after the round trip, which passes whether or not delivery actually works. It also depends on whatever stock the factory happened to have, and on checks spaced 30 frames apart, so the moment the ship turns home can be missed. The test should set a known load, confirm the fare is recorded as a plane fare, and check exactly how much cargo reaches the destination's warehouse and how much stays aboard.

Right now the test buys an airship at dock `a`, asserts that `ship.resourcePrimary` matches the home city's production, and saves `primaryResAmount` as `cargo`, which is however much the factory had lying around. After `Until(() => ship.targetIsHome, 300)` it accepts `cargo == 0 || ship.primaryResAmount < cargo`. That accepts an empty ship and any partial drop, so it says almost nothing about delivery. `Until` checks only every 30 frames, running `seconds * 2` chunks. The state I want to read right at the turnaround, the last fare and the last resource record, can already have moved on by then.

I'll give the home factory a fixed stock, `home.resources = airship.goodsCapacity`, before buying. Then the load is known and I can assert production and amount together as a tuple. I'll give `Until` a `step` parameter with default 30 and loop `seconds * 60 / step` times. Existing callers keep the same total budget and cadence, and this test can poll every frame with `step = 1`. I'd rather do that than add a one-off polling loop in the test, since other tests probably benefit from finer polling too.

The delivery rule needs care. The destination city only takes goods if it has a `cityWareHouse`, and a town grows as the game runs, so whether it has one by the time of arrival isn't fixed ahead of time. A town also refuses its own product, because its warehouse is kept full of it. So I expect `delivered` from `DataStorage.instance.resources.Last().value` to equal `goodsCapacity` when `b.city.cityWareHouse && b.city.production != home.production`, and 0 otherwise. What's left aboard must be `goodsCapacity - delivered`. I'm assuming the last resources entry belongs to this delivery. Polling every frame makes that likelier, but it's worth a look at how entries get recorded. I'll also assert the last fare's `source` is `kindOfSource.plane`, so a fare from another vehicle can't satisfy the distance-times-passengers check.

Finally, the recycle step points at the airship with a `"dump"` in one run, then clicks in a separate run. I'll drop the dump and insert `frames:1` after pointing, so the canvas has a frame to come up before the recycle buttons are clicked. The money, null-vessel and destroyed-ship assertions stay as they are.